The Netvisor Pro provider refers to its localized log strings as `Properties.Resources.X` in some places. The wanted outcome is that every collector and operation refers to them the same short way, as `Resources.X`, so that the resource strings are accessed uniformly across the provider.

In `Worker`, the start and end trace messages are built with `string.Format(CultureInfo.CurrentCulture, Properties.Resources.TraceCollectAll, Properties.Resources.Start/End)`. The manager, switch and load balancer collectors do the same with `TraceCollectManager`, `TraceCollectSwitch`, `TraceCollectLoadBalancer`, `ErrorManagerInternally` and `ErrorNotReserve`. I want all of them to read `Resources.X`. The simple name works only if `Resources` resolves to the same generated resource class inside `ZenvoNor.Provider.NetvisorPro`. That probably needs a using directive, or the class sitting in a namespace that is already visible. I still need to check this, and also check that no other `Resources` type, for example one from a referenced assembly, makes the name ambiguous.

The change is purely about naming, and it touches only these references. It leaves the format arguments, the `CultureInfo.CurrentCulture` use, the `ref ProcessTime` timing and the progress calls alone. There are further files in the provider, and I have to update them all together so the build stays consistent. The main check is that the build compiles. A test could also confirm that the start and end log messages still produce the same formatted text.